The title-insertion step contains casts the compiler does not need: one in the distinct-by-reference lookup over graph nodes, and one on the audio branch of the filter selection. They add noise and probably trigger redundant-cast diagnostics. Please drop them without changing behaviour.

The step walks each leaf's previous items, de-duplicates them by reference with `DistinctBy` and `ReferenceEqualityComparer.Instance`, then keeps only `VideoTitleNodeData`. The key selector casts each node to `object`, but that is not needed. `ReferenceEqualityComparer` is an `IEqualityComparer<object?>`, and that interface is contravariant. So it can serve as the comparer for the node's own reference type, and a plain `x => x` lets `TKey` be inferred as the element type while comparison stays by reference. The order from `Reverse()` and the filtering are unchanged.

In the stream switch expression, the audio arm casts `new NullAudbriveTo()` (an unclear name) to `FilterSpecBase`. The switch is probably target-typed by the method's return type, so the arms only need to convert to it. I still need to confirm that the other arm's type and the `null` arm don't rely on that cast to find a natural type. If the build succeeds, that answers it. A test should check that duplicate title nodes reached from several leaves still produce one input, and that audio streams still get the null audio filter.